The update that sets a contract folder's global owners also needs to read and write each document's folder, its share, read and edit mail-ID lists and its custom-permission flag. The document table entity has none of these, so that data can't be reached through it.

The document entity in TableEntities carries status fields such as IsOCRDoc and PreviousStatus, but nothing about which folder a document sits in or who may share, read or edit it. DocumentManager.UpdateGlobalOwnerforContractFolder has to work with exactly that per document. Since this is a table entity, the columns probably exist in storage already. Without matching properties, though, they are lost when a row is read into this type, and a write through it may drop them. So I'll add FolderID, ShareMailIDs, ReadMailIDs, EditMailIDs and UserCustomPermission as plain strings, matching how the contract entity is getting ShareMailIDs. I'll document them as ;-separated lists, and note that "Yes" in UserCustomPermission means a copy keeps its own users.

The existing remark about MemberwiseClone warns that lists and byte arrays are shared between an original and its copy. Strings are immutable, so these new fields only share references, and reassigning one on a copy leaves the original alone. Older rows will give null for them, and callers must allow for that. A test should round-trip an entity with these values, check that a clone carries them and stays independent on reassignment, and check that a null UserCustomPermission does not count as "Yes".